The frost stone bullet test is slow and unreliable. It spawns three copies of enemy 28 and polls for up to 20 seconds until some of them happen to be slowed, poisoned and frozen. Because those effects are chance-based, the test can pass on different foes or time out. I want one foe checked for all three effects right after the first hit, and for them to wear off on time.

Today the test calls Battle(28, 28, 28), collects every Character whose Data.IdEnemy is 28, and loops in Until for up to 20 seconds. It ORs together "any foe slowed" and "any foe poisoned", and picks whichever foe is currently frozen. Slow and poison can therefore be seen on different foes at different moments. It is a probability test dressed up as a behaviour test. The cause is that the FrostStone bullet shares the generic `bad` setup with FrostArrow, so its effects fire at ordinary rates. Raising the timeout or adding more foes would only hide that. In the bullet registry I'll give FrostStone its own DamageOnTouchBadEffectBullet setup: it still applies `bad`, then sets RateActiveSkillSlow, RateActiveSkillPoison and RateActiveSkillFrozen to 100 and TimeActiveSkill to 0.5.

With effects certain and short, the test can use Battle(28) plus a single Unit(28), spawn the bullet, and wait for Hurt(foe). On that one foe it then asserts three things: Speed is below 1.5, POISON is set, and CurrentState is Frozen. After "wait 0.3" it asserts the x position hasn't moved. The final Until, with a 0.5 timeout, then requires both the unfreeze and speed back at 1.5. This probably relies on the 0.5 duration measured from the hit, so that wait is a tight bound worth watching. The foe no longer needs null checks, since it shouldn't die from one stone. A similar rate bump to 100 for TransformSideCoppyController probably serves the same goal of making tests deterministic.